The scoreboard form's setup code is hard to read. Almost every block of handler wiring, penalty handler setup, and font adjustment is wrapped in a scope that copies the target into a temporary named withBlock, withBlock1, up to withBlock10. This hides which control or handler is actually being configured and makes the code noisy to review or extend. I'd like these sections to refer directly to the objects they configure. Behaviour, ordering, and existing explanatory comments should stay exactly as they are today, including the requirement that clock sources exist before the current source is selected.

Right now the constructor-time setup wires each handler through a short scope that assigns it to a temporary such as withBlock or withBlock3. Then it sets Source and Controller and attaches LED controls through that alias. The same pattern shows up when the main clock sources are created, in the file option appliers, in SetupPenaltyHandler, in the font section of the options application code, and in ApplyOptionsPenaltyHandler. Functionally the alias is just a second reference to the same object. A reader has to scroll up to learn that withBlock5 means m_oRightTOLHandler in one place and lblLeftPlayerNumber in another. The numbered names also restart at zero in each method, so the same name points at different things across the file.

The fix is to drop the alias and name the target directly. Every target here is either a field (m_oShotClockTimeHandler, m_oFileOptionAppliers, and so on), a control field (lblShotClock, cdTopDisplayContent), or a parameter or local (PenaltyHandler, PenaltyListHandler). Referencing them repeatedly evaluates the same reference each time, so semantics don't change. The one case I should double-check is ApplyOptionsPenaltyHandler. There the alias was taken from a property chain, PenaltyHandler.PlayerNumberHandler. Reading it directly instead of through the alias is equivalent, because each alias fed a single ClearKey assignment, so the property is still read only once. Since each alias there was used for exactly one statement, I collapse each to a single line.

For the handler blocks in the constructor and SetupPenaltyHandler, I remove the enclosing braces entirely and keep a blank line between logical groups. In the font section I keep the braces, because each block declares its own local TheFont that is passed by ref to UIHelper.AdjustFont. Removing the scopes would collide those names. Keeping the blocks and replacing only the alias is the minimal change. I considered extracting a helper that takes a Control and a font option. That would be a bigger change, though, and cdTopDisplayContent uses MessageFont rather than Font, so it wouldn't fit cleanly.

Order matters in one spot. The comment on the main clock selector says setting CurrentSourceSource calls SetMainClockSource, so all three CreateSource calls must come first. I keep that comment and the statement order unchanged. The same goes for the comment in SetupPenaltyHandler explaining why the player number handler goes through the indexer while the time handler uses set_PenaltyTimeHandler. Those two calls stay on PenaltyListHandler with the same PenaltyIndex. The PenaltyHandlers.Add call stays between the handler initialization and the list handler assignment, as today.

Nothing outside these methods should need to change, because no signatures, fields, or types are touched. I should still confirm the project builds cleanly, especially that no other code in the file relied on a withBlock name leaking out of a scope. That shouldn't be possible, since each was scoped by braces.

There is no new behaviour to test. A useful check is that the form still constructs and displays correctly. The main clock should show the configured source, each LED control should be bound to its handler, and penalty slots 0 and 1 on both sides should show player numbers and times. After options are applied, fonts on team names, headers, and the top display message should reflect the configured font options, and the clear key should work on penalty player number and time entries. Any existing UI or integration tests covering option application should pass unchanged.